Several test classes carry their own copies of the same small helpers. One lists the open scenes from the `screen` output, one steps game time frame by frame without waiting on the clock, and one reads the player's gem count. The copies already drift: the shop tests step in tenths of a second, the map tests step in quarters, and the map tests use a first-line "top" check instead of the scene list. These helpers should live in one shared place so every test reads the same way and later fixes only have to be made once.

Right now ShopTests has a private static `Scenes(Launch game)`. It runs `screen`, splits the output on newlines and keeps the non-empty lines that do not start with a space, which are the scene headers, top first. It also has `Frames(Launch game, float seconds)`, which calls `UnityEngine.Frame.Step` with 0.1 in a loop until the seconds are used up. ProcTests has the same `Scenes` word for word. MapTravelTests has `Top`, which takes the first line of `screen`, and `Run`, which does the frame loop in steps of 0.25. SharingTests has its own `Top` and a `Gem` that reads `Common.Gem` from `SelfCommonLogic` and casts it to int. That is the same logic written four times, and it differs only in small ways.

Every one of these helpers only talks to the `Launch` object, through `Do`, `Call` and `Get`. So the natural home for them is `Launch` itself, as instance members. Then a test reads `game.Scenes()`, `game.Frames(0.5f)` and `game.Gem`, and the private helpers go away. I considered a static helper class or a shared base test class. Extension methods would also work, but `Launch` is already the test driver and already has `Do`, `Get` and `Call`, so adding there keeps everything in one place.

The step size is the one real difference. Shop uses 0.1 and Map uses 0.25. I don't want to change the timing of the map tests quietly. A finer step could change how the Anime screen and the location wait line up with the asserted points. So `Frames` takes an optional step that defaults to 0.1, and the map tests pass 0.25 explicitly.

The loop condition stays `t < seconds`, adding the step each pass, so each test gets the same number of steps as before. The float build-up over many 0.1 steps is the same as it was. For `Top`, I'll use `Scenes()[0]` instead. The first line of `screen` should be the first scene header, since scene names are not indented. The two match as long as the output never starts with a blank or indented line. That is worth keeping in mind, but it is probably always true given how `screen` prints.

After `Launch` gains these members, I need to update the callers. In ShopTests every `Scenes(game)` becomes `game.Scenes()` and every `Frames(game, x)` becomes `game.Frames(x)`. This covers the line-up, customer, away-sale, gem-store, tap-notify, special-order and neko-level-up tests. ProcTests, MapTravelTests and SharingTests change the same way. Other test files probably hold copies too, and I should check them. `Count`, `Away`, `Rig` and `Customer` in ShopTests are shop-specific, so they stay. The `using System.Linq` in ShopTests may now be unused, but `Count` or others might still need it, so I'll leave it alone.

No new behaviour needs its own test. The existing suites exercise every helper, so the check is that they keep passing unchanged. That means the same scene orders, such as `Menu`, `Shop` and `NotifySold` first, the same coin and gold values after the frame steps, and the same map timing with the 0.25 step. If anything fails, it points to a change in step count or in the top-scene reading, and that needs a closer look rather than loosening the assertion.